The SP design tools each report a different tool mode: NoPropagateMode, MCModeData, PointToLocate, Point, CLICK and Blast. This is inconsistent. All of them belong to the design workflow and should be classed the same way, as design tools, so the application treats them uniformly.

Right now SPInholeDetLoadingTool sets _ToolType to ToolMode.NoPropagateMode in both constructors. Its sibling tools set a scattered mix of modes. The hole, leadin and markout tools use NoPropagateMode, the profile, pattern and pack-rows tools use MCModeData, and the row tool uses PointToLocate. The line-offset and reference-point tools use Point, the simple row tool uses CLICK and the section tool uses Blast. None of these values says what the tools actually are, which is design-stage tools. Anything that keys off _ToolType probably misclassifies them, so I'm switching every one to ToolMode.Design. Design is probably a new enum member, and that still needs a check.

Some of these tools still call base(button, null, null). SPInholeDetLoadingTool is one of them. I'll change those to base(button) to match the tools that already use the single-argument base constructor. Before doing that I need to confirm that overload exists and behaves the same way with the two nulls omitted. Places that switch on the old modes need a look too, in case any of them depended on a tool's previous classification. A test should construct each tool both ways, with no arguments and with a button, and assert that _ToolType is Design.